Logging in the imaging code goes through several different and inconsistent calls. Depending on the file, the logger is fetched through different accessors, and messages are written with generic write calls that don't state a severity. Verbose diagnostics and real errors look the same at the call site, which makes it hard to route or filter them. I want every call site to use one logger accessor and calls that name the level. The handler side also needs a way to hand an image request to a worker node so that the node renders it on its next pass.

Right now the worker node's thread procedure logs progress at several points: while waiting, after waking, on success, on shutdown, when notifying completion, and while closing. Each message is already guarded by `IsEnabled(SourceLevels.Verbose)`, but it is emitted through a plain `Write`. The exception path in the thread procedure uses `WriteError` with `TraceID` 1000. A separate catch block further down fetches the logger through `Logger.GetCurrent()` and reports through `LogError(-1, ...)`. Other files use yet more variants for the same job: `GetLogger()`, `LogInformation`, `LogVerbose`, `WriteLine`, and `WriteEntry`.

The problem is that the severity lives only in the guard and not in the call. A reader, or the logger itself, can't tell from `Write` that the message is verbose. I'm converging on `Logger.GetInstance()` plus `TraceVerbose`, `TraceInformation` and `TraceError`, because that naming reads the same everywhere. The other files are moving to the same set, so this file should follow. I will map each call by the level its guard already checks. Messages under a Verbose check become `TraceVerbose`. `WriteError` and `LogError` become `TraceError`, and they keep their existing ids (1000 and -1) so anything keyed on those ids still matches. I don't want to change message text or the guards, because this is a rename of the logging surface and not a change in what gets logged.

The handler now pulls a component node, sets `cd.ThreadIdentity` from the node's current `DataRequest` (accessed as a property), and then needs to give the node the new request before calling `TryDrainWorkers`. The node has no such entry point today, so I'll add a small internal method on it. The method stamps the request's `ThreadRef` with `m_totalTasks`, which the log messages already use, through `m_totalTasksTemp`, to identify the node. It then assigns the request to `DataRequest`. I set `ThreadRef` before publishing the request so that the worker never picks up data that is not yet stamped. The method doesn't start work itself. That stays with `TryDrainWorkers`, which already starts the pass and waits for it, so I'm not adding a second trigger that could race with the drain flag the thread re-checks after waking.

For edge cases: in the lower catch block, the null check on the logger must stay, and the existing else branch still handles a missing logger. The verbose call sites inside the thread procedure keep their `IsEnabled` guards, so string formatting still happens only when verbose tracing is on. In one place the guard also checks `GetLogger() != null`. I'm leaving those checks exactly as they are and not adding or removing any.

Elsewhere, the `Logger` type probably has to expose `GetInstance` and the `Trace*` methods with these overloads, including `TraceError(int, string)`. The `WorkerPool.GetLogger()` return type must support them too, which still needs a look. The handler's use of `Control` and `QueueIndex` as properties means those members on the node need to be properties rather than methods. Any remaining callers of the old names across the project will stop compiling, and that is useful for finding them.

A test should check two things about the request method. After it is called, `DataRequest` is the same object that was passed in, and that object's `ThreadRef` equals the node's task counter. A second test should drive the thread procedure into its exception path with a capturing logger. It should assert that the error arrives through the error-level call with id 1000, and that verbose messages appear only when verbose is enabled.